The HIT module's view models carry many using directives that nothing needs, some of them into the REM and base-module view namespaces. The unused ones should go so that each file states only what it truly uses. This matters because the module is being made loadable in a small standalone host, and stray references blur what it really depends on.

In HitFittingTestViewModel the using list pulls in Common.Data, Common.Interfaces.Core.Common, Common.Interfaces.Data, the REM view-model namespace, the Seldavex helper implementations, Modules.BaseModule.ViewModels and its BaseModule views, the HitModule TestSetup view models, and Plugins. As far as I can tell the class body needs none of them, so I am dropping them. I keep the directives whose types the class really uses: the Hit data and fitting namespaces, targets and the target calculator, the collection interfaces, the HIT test view models and views, and RemCommon.

This is the same cleanup I am making in the sibling HIT view models. That work happens alongside the rename of TestId.HIT to TestId.Hit and the move of some views into Modules.HitModule.Views, so those files change in the same pass. I chose to trim by hand, not to add anything or move types around. That keeps this file's behaviour as it is. The check is that the project still builds with no missing-type errors, because the compiler is what tells me whether a directive was really unused. No ambiguity error would show up if a narrower set of namespaces made a name resolve differently. No runtime test is needed for this file.